The map setup in GridManager works, but it is hard to read. The player's middle cell is held in a variable with a meaningless name, and one variable called "corner" is reused for every border tile: the corners, both sides, and the top and bottom rows. It is reassigned even where nothing reads it afterwards. Anyone tracing which tiles get flipped has to follow that shared variable through every loop. Please tidy this code so its intent is obvious. The board size, the player's start cell, where the border tiles are placed and which of them are mirrored must all stay exactly as they are.

Right now the setup computes the player's start cell as Mathf.FloorToInt((float)MapDimension * 0.5f) and stores it in a local named value. It then instantiates PlayerObject at that cell and calls SetPosition with animate false. After that, it draws the border. It creates four corner tiles, then a column of SideTile on each side and a row of BottomTile at the bottom and the top. Every one of those Instantiate results goes into the same SpriteRenderer local, corner. Only two places actually read it: the left-side loop sets flipX, and the top-row loop sets flipY.

Nothing is broken; the problem is clarity. The name corner is wrong for side, bottom and top tiles. The reassignments to it in the corner block and in the right-side and bottom loops are dead stores. A reader has to check each loop to see whether the shared variable is used later. The name value also says nothing about what it holds, even though the comment right above explains it is the middle cell.

I'll rename value to middle. The float cast can go, because MapDimension * 0.5f already promotes the int to float, so FloorToInt gets the same argument. For the border, I'll drop the result entirely wherever it isn't used. I'll keep a named local only where a flip is applied: leftSide inside the left loop and topSide inside the top loop, each scoped to its loop body. One alternative is to keep a single variable and just rename it to something generic like tile. That would still leave the dead stores and the shared mutable state that makes the code hard to follow. Another option is to fold the four loops into one, but that mixes the different flips together and changes more than this tidy-up needs.

Nothing outside this method should be affected. The objects are still created with the same prefabs, positions, rotation and parent transform, in the same order. The only state left on any renderer is the two flips. That is why I want the flipX to stay tied to the SideTile copies at x = -1, and the flipY to the BottomTile copies at y = MapDimension. Swapping them would be the easy mistake to make here.

A test, probably in play mode, should build the grid for a small odd MapDimension and an even one. It should check that the player sits at floor(MapDimension / 2) on both axes. It should also count the border renderers: four corners plus MapDimension per side. Finally, it should assert that exactly the left column has flipX and exactly the top row has flipY, with no other border tile flipped.